The application is being split into a local client and a central server, but forms have no way to learn where the central server is or which remoting assembly to use. Forms need that connection information at startup so they can talk to the central side.

Ae_MsgL0 is the hub where forms get their framework hooks, such as AE_Exit. It already gets handed the FormBase, but nothing there tells FormBase which central server to contact. In the two-piece setup the local UriageApp no longer reads or writes the database itself; the central Uriage does that. So each form needs a server URL and a communicator assembly name before it does any work. I'll keep both values as static fields on Ae_MsgL0, set once for the whole application. A virtual AE_StartUp then copies them onto the FormBase's ServerURL and CommunicatorAssemblyName. That way every form gets the same settings without each one configuring itself, and a subclass can still override it.

I also want a hook for the bytes that pass between local and central. AE_DoUpDownBytes stays virtual and returns the input unchanged for now, so a transformation can be added later without touching callers. Other pieces have to change alongside this. The local TransferFromDB and TransferToDB should throw NotSupportedException. GetSlistWindow becomes virtual and returns null by default. A stale D2_Tej0 using goes away. A test should check that AE_StartUp leaves the static values on the FormBase, and that AE_DoUpDownBytes returns its input untouched. If the statics were never set, FormBase probably just gets null, and I still need to check how it handles that.